When the packages list shows several versions of a package, the order and the default pick must follow real version numbers rather than text. With 1.9.0 and 1.10.0 available, 1.10.0 has to count as newer and be preselected. A text-based comparison would offer an older release by default. I want a test that locks this in so it cannot quietly regress.

The package view model is built with SoftwarePackageViewModel.Create for the installed version. Each version the scanners report is then added through AddOrReplaceAvailableVersion with a PackageInstallerViewModel. VersionSelectedToInstall and GetAvailableVersions are what the list offers the user. The risky case is a version whose parts have different digit counts. Compared as strings, "1.10.0" sorts before "1.9.0", so both the order and the "newest" pick would come out wrong. I still need to read how the view model orders and selects. If it already parses versions numerically, this test guards that behaviour. If it doesn't, the view model needs fixing too. I'm not assuming either way.

I'll write the test directly against the view model rather than rendering the component, because the ordering rule lives in the model. I'll mirror what the packages list does: installed 1.8.0, then 1.9.0 and 1.10.0 added in that order. Those values are picked because lexical and numeric order disagree on them. The test should pin two things. VersionSelectedToInstall must be "1.10.0". GetAvailableVersions must return exactly 1.9.0 then 1.10.0, which also means the installed 1.8.0 is not listed as available. The file needs a using for SelreDor.UI.ViewModels.Package.